While a unit is running, the engineering lock closes parts of the process tree, but Histories has to stay open: it is where people watch and review runs, including the one in progress. Nothing currently guarantees this. A future change to the locking rules or to how the tree builds its Histories row could silently lock it during a run. I want that behaviour pinned down for the row people actually reach at the run browser's address.

The page's static `LocksDetail` takes a node kind, a boolean and the engineering-lock state, and decides whether the detail pane is locked. The existing test checks it directly with hand-picked kinds: `UnitView` and `UnitGroup` stay open under the lock and `Procedure` is locked. Nothing checks the Histories row, and nothing checks a kind that comes from the real tree instead of a literal. If the tree gave Histories a kind that `LocksDetail` treats as engineering content, the run history would close exactly when it matters.

So this is a behaviour test, not a production change. I want it end to end rather than another literal-kind assertion. I start a `StationHost` with the built-in simulated setup, save a rig with `SaveRigAsync`, and start a run on the unit. Then I build a real `ProcessWorkspaceState` from the station's services with a `RecordingFeed` and load it. I find the row with `NavigatedSelection(workspace.Roots, "/histories")`, the same lookup the page uses when someone arrives at the run browser's address. That way the test covers how the tree builds the row, not an assumed kind.

The assertions are that the row exists and that `LocksDetail` returns false for its kind. I pass false as the second argument, as in the existing "not locked" cases. For the lock I use the live `IEngineeringLockService.IsEngineeringLocked` rather than a hard-coded true, so the test reflects what an active run actually does. I should check that starting the run does set the lock. If it doesn't, the test passes trivially and I would need to assert the lock as well.